The ride and music tests keep their own copies of the helpers for placing a pooled object ahead of the player, touching it, and raising an animation event. Those copies duplicate what the run tests already have, and they have already drifted apart. The test helpers should be shared, so both suites place, touch and animate objects the same way and changes only need to be made once.

RunTests has private static Place, Touch and AnimationEvent helpers. Its Place sets the object in the player's lane, at Player.Position plus the distance ahead. RideAndMusicTests already does `using static RunTests`, but it cannot see private members, so it defines its own copies. Its Place differs: it takes an x, defaulting to 0, and puts the object on the ground at that x with y 0, ahead of the player in z. Its AnimationEvent always sends the argument, while the RunTests one probably branches on whether the argument is null. I want one set of helpers, so I make the three RunTests helpers internal and delete the copies.

To keep both behaviours, Place gets an optional nullable x. When x is null it keeps today's lane placement. When x is given it uses the ground placement from the copy. I can't use a plain float that defaults to 0 here, because that would lose the lane placement the RunTests callers depend on. The catch is that callers in RideAndMusicTests that left x out used to get x 0 and now get the player's lane. I need to check each of those calls and pass 0 wherever the old position mattered. Both suites should then be run to confirm the placed objects still trigger as before.